The sound manager classes are harder to read than they should be. There is an opaque field name (`ac`), an empty static constructor that does nothing, and a doubly negated, cast-heavy singleton check in `Awake`. I'd like this tidied into plain, idiomatic C# so it is easier to maintain. Runtime behaviour must stay exactly the same.

In `SoundWordManager` today, the clip loaded from "audio/" plus the file name sits in a field called `ac`. It is reloaded only when the name differs from `curMusicName`, then handed to `PlayOneShot`. There is an empty `static SoundWordManager()` with no body. `Awake` keeps the first instance by testing `!(instance == (SoundWordManager) null) && !(instance == this)`. `SoundManager` and `AudioManager` use the same shape of check, and `SoundManager` has the same `ac` field, so I'll make the same edits there.

I'll rename `ac` to `clip` and delete the empty static constructor. `instance` has no initializer, so dropping that constructor changes nothing observable. I'll rewrite the check as `instance != null && instance != this`. By De Morgan this is the same condition, and both forms go through `UnityEngine.Object`'s overloaded operators. A destroyed-but-not-collected instance therefore still counts as null. I'm keeping the operator form rather than switching to `is null` or `ReferenceEquals`, because those would bypass Unity's fake-null handling and change which instance survives.

The rename has to be applied at every use, including the `PlayOneShot` call. A test should confirm that the first instance is kept and later ones destroy their GameObject. It should also confirm that repeating a file name does not trigger a reload.